In the survey's "Standortanalyse" grid, changing "Bedeutung" with the keyboard goes wrong (issue 76). When a cell opens for editing, its list does not stand on the cell's own value but where the previous edit left it. So Up on a cell holding "hoch", right after another row was set to "gering", keeps "gering" instead of moving to "mittel". A cell with no value should open on nothing. Keyboard entry should start from the value the cell actually holds, so that what is stored matches what the user meant.

The "significance" column's editor is probably one list control that the DataGridView reuses for every cell. When a cell is opened, the control keeps the selection from the last edit instead of taking the cell's value. Typing a letter picks an item by name, so "h" and "g" happen to work. Up and Down work relative to the current selection, and that selection is stale. This is how Kundennähe, which holds "hoch", ends up with "gering" after Kaufkraft was set to "gering". A cell with no value should open with an empty selection and not inherit the last one. The fix probably belongs where the editing control is initialised for a cell. It should set the selection from the cell's value, or clear it when the cell is empty.

Setting a cell's Value in the test would never reach the editor, so the test has to drive real key messages. The shared helper TypeKeys does that: it sends key down, the character and key up to the focused control, passing them through PreProcessControlMessage first. Each edit selects the cell, focuses the grid and presses F2 before the keys, so the editor really opens.

The order of the edits is what pins the bug. First Kundennähe gets "hoch" and Kaufkraft gets "gering", both by letter and Return. Then Up on Kundennähe must store "mittel", so the answers read 2.0 for Kundennähe and 1.0 for Kaufkraft. The stale behaviour would leave Kundennähe at 1.0. Last, opening Verkehr, which has no answer, must show empty text in EditingControl. This covers the "none" case, which a fix that only copies the last value would miss.